Buying a discounted item from the seven-day store fails. Its purchase popup opens, but pressing the action button does nothing. The item has no shop entry of its own, only the day's discount price. The purchase should go through the seven-day store: the player pays that discounted gold, receives the item, and the day's remaining count drops.

In the action handler, when NeedsBuying is true, the handler returns at once if _shopInfo is null. A seven-day ware has no shop row, so it is stopped there, even though its popup carries a price of its own in _param.price. After that guard, every BuyItem goes to BuyShopItem with _shopInfo.internalId, which would fail without a shop row anyway. So I'll let a positive _param.price pass the null-shop guard. A BuyItem with a positive price will go to ItemBag's BuySevenDayItem with the item id and count. Any other BuyItem keeps using BuyShopItem.

I branch on the price, not on some new popup type, because the parameter already holds the price. The catch is that any other caller setting a positive price would now be routed to the seven-day store. Callers of the popup probably still need a look. The gold check between the two guards still runs for the priced case, and I need to confirm it reads the popup's price rather than _shopInfo. The seven-day test should press the popup's action button and check several things: a sevenDays:buyItems message is sent with item 20021, gold drops by 100, the item count rises by one, and one of the day's two remains.